The image item placed on a map page cannot be set up today: there is no way to pick its file, its position and size on the map, its opacity or its transparent colour. Other map tools, such as the page layout, the background and the external graph, are getting their own settings dialogs. The image tool needs one too, so that a user can choose the image and its frame and keep the result. When the chosen file sits in a library folder, it should be remembered by library and name rather than by full path.

MyOutilImage sets its group to CarteItem in the constructor but does not override SetProprietes, so it gets no dialog of its own. It already has mLibOut, mFicOut, PosCarte, Size, OpaciteImage, IsTransparent, ColorTransparent and Label to fill. I add an override that opens Formes.Images and preloads it from these fields. The path is resolved through Config.Fonctions.RenvoiFichier when a library is set, so the user sees a real path. Otherwise the raw name is shown. Everything is written back only on OK, and only when a path is given, so cancelling or leaving the path empty keeps the old state. The dialog is closed either way.

To store the file, I follow the pattern of the background and layer tools. If mLibs.PathExist accepts the directory, I keep the library name from mLibs.Nom plus the file name, extension included. Otherwise mLibOut becomes empty and mFicOut holds the full path. The external graph parses a "LIB.name" string and defaults to WORK, but here I have a real path, so checking the folder fits better. The numeric values go through CInt, and the label is the bare file name. A test should check three cases: a library folder gives a library and file name, a plain folder gives an empty library and a full path, and Cancel leaves every field unchanged. It should also confirm that reopening the dialog resolves a library-stored file back to its path.